When a socket error occurs and the user chooses Retry in the error dialog, the operation is not actually attempted again. Choosing Retry should repeat the failed call, so users can recover from a temporary connection problem without restarting what they were doing.

After ShowSocketError returns Retry, each handler in this file sets msgRes back to DialogResult.None and then calls continue. The loop condition isn't in these hunks, but it probably tests msgRes for Retry. If so, clearing it before continue makes the condition fail, and the loop exits instead of running the call again. The simplest fix is to leave msgRes as Retry in that branch. I am not restructuring the loops or adding a retry counter. The same pattern appears in the sibling BLL classes, and they get the same change.

One edge case: once msgRes stays Retry, something has to clear it when an attempt succeeds, or the loop could keep going. In the classes that use this.result, that reset goes at the top of the try block. I still need to check how these loops end on success.

A test should pin down three things: Retry after a socket failure calls the DAL again, a later success leaves the loop, and any other dialog answer stops the loop.